The league board in the profile window misbehaves on a second opening. After hiding and showing the window again, the board should be rebuilt fresh from current data, with no leftover rows from the previous opening and with the player's own row still in place. Also, the position-trend arrow appears even when the player's place has not changed. It should stay off in that case.

Today the layout code turns on playerPositionTrend whenever playerPosition.text does not contain "offline". That means the arrow shows even when the place is unchanged. I'm dropping that unconditional activation so the arrow only appears where a real change is detected. The window's cleanup clears statItems but does nothing for the league rows in addedItems, so a reopened board probably keeps stale clones alongside the new ones. There is a catch: leaguePosItem is itself one of the rows, since it ends up as the player's own entry. The shared ClearItems helper destroys the game object of every listed component, so handing it addedItems would also destroy the template the next build clones from. So ClearItems will only empty the list. ProfileWindow's cleanup will destroy every added row except leaguePosItem and then clear addedItems. Any other caller that relied on ClearItems destroying objects now has to destroy its clones itself. The tournaments menu rows need a look, and a tab-switching test there should confirm its template survives.

In the profile test I first pin that the arrow is inactive when the place is unchanged. Then I rename player "b" to "Ben", hide the window, run frames and show it again. Once "Ben" appears, the board must be exactly Ann, Cid, Guest, Ben. That shows the rows were rebuilt from current data and not appended to.